The structured-text runtime in the simulator has a few gaps we want closed and held in place. R_TRIG, F_TRIG and TOF should react only when their input actually changes. An input that is already true, or a TOF that never saw a true input, must not fire on the very first scan. Scripts should also accept negative CASE labels, real literals with an exponent such as 2.5e-1, and a user variable named NaN, and run them correctly.

These are scan-to-scan semantics that are easy to get subtly wrong. An edge block probably needs a remembered previous input. If that memory starts at a fixed false, R_TRIG fires on the first scan whenever its condition is already true. I want the first evaluation to act as the baseline instead. The test pins this down. With s at 0, the first Step must leave off, rise and fall all at 0, even though "s = 0" is true from the start. Raising s to 1 for one scan and dropping it back to 0 must then give 1 on all three: TOF holds within its 1000 ms after its input falls, R_TRIG sees a false-to-true change, and F_TRIG sees a true-to-false change.

The second scenario combines three parser and evaluator cases into one script. CASE needs to match the label -2. Holding register D0 is unsigned, so I write the selector as an unchecked ushort cast of -2, which relies on INT reading it back as signed. The literal 2.5e-1 times 1000 must come to 250 after REAL_TO_INT. A declared variable NaN set to 3 must resolve as that variable, not as a special float value, so the expected result is 253. If any of these three breaks, the total is wrong or the run fails, so a single assert on D1 covers them all.

Both tests use the existing Run helper and read results through mem.GetWord on the holding area, so they match the neighbouring cases. Whether each behaviour needs work in the lexer, the CASE parser or the block state is something I still have to check in the runtime itself.